The registration tests each clear and seed their own master data, and the two sets have drifted apart. The new-patient test clears parameter tables but leaves receipts in place. The revisit test clears receipts but leaves the clinical and OP parameter tables and the outlet table untouched. So either test may run against rows the other left behind. The class summary also describes only the new-patient save and says nothing about the revisit-with-receipt case. Both tests should start from the same clean, seeded state, and the summary should describe both behaviours the class covers.

The class has two facts. NewPatientsVisitIsRegisteredAndShown empties patient, cform, visitkey, visit_doctors, visitmast, visitdetl, hospital, clinicalparam, opparam, opparam_multi, outlet, doctor, opcounter, users, csession, consultingroommaster and schememast. It then seeds a hospital, a doctor, an OP counter, a user and a session. RevisitOfAKnownPatientIsRegisteredWithItsReceipt seeds the same five master rows, but its list of cleared tables is different. It adds receiptmast and receiptdetl and leaves out clinicalparam, opparam, opparam_multi and outlet. Everything else about the two setups is copied line for line.

That drift is the real problem. The revisit test writes receipts, and the new-patient test never clears them. The new-patient test runs against receipt tables that another test may have filled, and the revisit test runs against whatever the parameter tables happen to hold. Whether any current assertion actually trips on this probably depends on run order and on what SaveRevisit and SaveVisit read. Even so, the two tests exercise the same registration code in RegistrationDAL, so they should start from the same state.

I'll pull the cleanup and master inserts into one private helper, PutMasters, and call it from both tests right after TestDb.StartPage. Its table list will be the union of the two current lists. That keeps everything the new-patient test clears and adds the two receipt tables, so both tests run with empty receipts and empty parameter tables. I considered a constructor or a fixture class instead. But each test already begins with TestDb.StartPage, and another test class shown calls a setup helper explicitly, PutMachine in the Ayurveda tests. An explicit helper call keeps the order of StartPage and the seeding visible.

The data each test lays down on top of the masters stays where it is. The new-patient test inserts a visitmast row with serial 01, the year and 000006 to set up the next serial. The revisit test inserts patient P0001 with an old visit OLD1 and its visitdetl row. Those rows belong to each scenario and should not move into the shared helper. One thing to check is clearing the parameter tables in the revisit test. If SaveRevisit reads an OPPARAM setting that the test quietly depended on from leftover rows, it will now see none. The new-patient test already runs with those tables empty, so the shared revisit code probably copes, but I'll confirm that by running it.

Other files are changing too. The RegistrationDAL save path now builds its commands through OPBillDAL.OpBillSql instead of RegSql, and IPAdmissionDAL is doing the same. These tests drive that path through the BLL, so they are the natural check that the helper swap didn't change the serial, visit key and visit number logic or the receipt insert from InsertVisitReceipt. Nothing in this test class needs to change for that beyond running it.

The class summary gets a sentence saying that SaveRevisit registers a known patient's visit with its fee receipt in RECEIPTMAST and RECEIPTDETL, so it describes both tests. The assertions stay as they are. They already pin down the new patient and visit rows, and the revisit with its receipt. What this change fixes is that both tests now start from an identical seeded state, so their results don't depend on which of them runs first.